In ValidationProp, the variable that holds the target formula style for translating validation formulas is named `source`, but it is the style the formulas are converted into. The misleading name invites bugs when the translator call is read or edited. The name should say which side it is.

When a validation is derived from another range, the code builds a FormulaStyle from App.ExcelApp.ReferenceStyle and passes it to _translator together with the stored FormulaStyle. Judging by argument order, FormulaStyle and DerivedFrom.Rectangle.Location describe where the formula comes from. This new style, paired with range.Rectangle.Location, describes where it goes. Calling it `source` suggests the opposite direction. Someone could easily swap arguments while "fixing" what looks like a reversed call. Renaming it to `toStyle` makes the pairing with range.Rectangle.Location clear at both call sites for f1 and f2.

This is a rename only, so behaviour does not change. The same clean-up of misleading local names runs through other files: `wkb` becomes `excel`, `width` becomes `height` for RowHeight, `trying` becomes `readCellByCell`. No new test is needed. Existing tests of translating derived validation formulas should keep passing unchanged.